The robbery mission scripts use prompt-button components whose names say nothing about what they do: TDLBA1 for the door crack/hack prompt and TDLBA for the jewelry steal prompt. They also carry scattered loop-variable names like plyListI, pLevel and tmnView that vary from file to file. Anyone reading or testing these missions has to guess what the components are. I want the prompt components to have descriptive names, the call sites in the MP bet robbery robber script to use them, and the player-loop naming made consistent. No gameplay behaviour should change.

In MPBetRobberyROBBER, the crack button near firstDoor and the hack button near safeDoor are each shown when the player comes within 3 units of the door and hidden at 3 or more. When shown, each fetches a TDLBA1 component and rewires theButton.onClick to CrackGlass or StartUnlocking. The class name TDLBA1 reveals nothing. Its sibling TDLBA, used for jewelry steal buttons in the city robbery scripts, is no clearer. I'm renaming them to DoorPrompt and JewelryPrompt, which matches how each is actually used.

A rename like this has to land everywhere at once, or the build breaks. In this file that means swapping GetComponent<TDLBA1> for GetComponent<DoorPrompt> at both prompt sites. The listener logic stays exactly as it is: clear all listeners, then add the one callback. The other users move in the same step. These are BetRobberyRobber, MPCityRobberyROBBER, CityRobberyRobber, the scene builder in Scenes, and MissionTests and MissionSceneTests, which look the components up by type. The class declarations themselves are renamed too. Prefabs and scenes that reference the scripts probably survive if the script asset identity is kept, but that still needs a check in the editor.

While I'm here, I'm giving the foreach loops over multiplayerManager.playersList a plain variable name, player, in place of plyListI, matching MPBankRobbery2ROBBER. In the SWAT spawn loop, the server instantiates levelSettings.mpEnemy at (-20,0,0) and hides it from every player with SetScope false. That loop has a redundant trailing "as NetworkView" cast after GetComponent<NetworkView>(), so I'm dropping it; the generic call already returns that type. The other spawn path sets scope true and keeps doing so. These are pure readability edits with no change in which players see which AI.

I'm deliberately not changing the < 3 and >= 3 distance checks or how listeners are attached. Tidying those would mix a behavioural change into a rename. For tests, the existing mission tests that press the crack button through DoorPrompt should still pass and confirm the door breaks. The jewelry tests through JewelryPrompt should still confirm that each press removes a jewel and respawns the steal button. If both pass with only the type name changed, the rename is proven behaviour-neutral.